The entry editor's "discard unsaved changes?" confirmation still calls VaultUi.ConfirmAsync with the old destructive flag. The confirmation helpers now take a single warning flag instead, and this window should follow so it builds. The discard prompt must still look like a warning.

When the user closes EntryEditorWindow with unsaved edits, the code posts to the UI thread and awaits VaultUi.ConfirmAsync with the prompt, the title "放弃修改？", the button "放弃更改" and destructive: true. If the user confirms, it sets _discardConfirmed and closes. The SSH settings card is moving from dangerous: to warning:, so ConfirmAsync probably now takes a single warning parameter. A named destructive: argument would then fail to compile. I'll switch it to warning: true. That keeps the discard button styled as a risky action, which fits because unsaved work is lost. I'll leave the flow and the _discardConfirmed guard alone.

The file also imports Lumen.UI.Components. Nothing here looks like it still needs it, so I'll drop the import. A build will confirm that. Any other callers that still pass destructive: or dangerous: need checking too. A test should pin down that the prompt still shows warning styling, and that cancelling keeps the window open while confirming closes it without asking again.